In the main window, screens open inside the central panel. After I open one screen, switch to another and then return to the first one from the menu, the first screen does not come back properly. The cost inquiry is one example: the embedded screen is not shown, or it does not behave as a fresh, working screen. Each menu item should always give a visible, working screen in the panel, however often screens are switched. This also keeps the product dialogs refreshing the screen the user is looking at, not a leftover copy.

Every menu handler in the main form starts by emptying panel1 with Controls.Clear() and then embeds a new form with TopLevel set to false. Clear only detaches the controls. The embedded forms are never disposed, so each one stays alive and stays in Application.OpenForms after it leaves the panel. Several handlers then loop over Application.OpenForms, set an IsExists flag, and decide whether to build a new form. A detached but undisposed form of the same kind probably makes that check succeed, so the handler treats the old, hidden instance as the current one. That fits what the user sees when opening the inquiry, going to another report, and opening the inquiry again.

The product dialogs are also moving to look up their calling screen through Application.OpenForms["CM_ProductEqu"] and Application.OpenForms["CM_Productnum"] instead of using Owner. A name lookup like that only works if the collection holds just the screen that is actually embedded. Leftover instances could be returned in its place, and then the refresh would go to a form nobody can see. So removing stale forms from OpenForms is needed for that lookup as well, not just for the IsExists check.

The fix is to dispose the panel's children instead of detaching them. Disposing a form with TopLevel false removes it from its parent and from OpenForms. I cannot dispose inside a foreach over panel1.Controls, because each Dispose changes the collection while it is being iterated. Calling Clear first and disposing afterwards would mean keeping a copy of the children. The simplest approach is a loop that keeps disposing Controls[0] while Count is above zero, since every Dispose shrinks the collection. I apply the same line in every handler that currently clears the panel, both the ones that clear right away and the ones that test Count first. The Count guard becomes redundant, but it does no harm, and an empty panel simply skips the loop.

Edge cases need some thought. Anything that holds a reference to an embedded form after the user switches away would now hold a disposed object. I still need to check whether any fields in the main form or the child forms cache such references. Disposal may also run close-related logic in the child forms that Clear never triggered, so their Dispose and close paths deserve a quick look. The IsExists loops stay as they are. With disposal they should only find forms that are really open, such as top-level dialogs.

The tests should pin this down. Opening mnuaccostqu, then mnuReportcpm, then mnuaccostqu again must leave exactly one embedded CMS_Inquiry that is visible, and its cmd_Find must fill dgv_Inquiry with the seeded row. A second test should run the whole main window and check that the product dialogs opened from the equivalence screen and the product quantity screen refresh the grid and the combo box on the screen currently in the panel. The test harness should report failed steps before it reports dialogs that never showed, so a failure inside a handler is visible rather than hidden behind a missing-dialog count.